An NX impulse channel that stores both a counter and a flow value should be saved as two device values: a counter with its impulse numerator, and a flow value placed after the 4-byte counter. Today both values come out as the same type. That is wrong because the device treats counter and flow values differently.

FillTemplate decides two things from the channel's own SensorType property. It uses it to choose whether to copy Impulszaehler and Impulsnenner, and it also drives the switch that sets prm.Typ to Durchfluss or, probably, Zaehler. An impulse channel has a single SensorType, but it produces two channel infos, one counter and one flow, which differ only in their MeasValType. Both infos therefore get the same Typ. The caller's own switch on info.SensorType picks the coupling, and it has the same blind spot.

I'll have FillTemplate take the sensor type as a parameter instead of reading the property. The NX caller works out that type from info.MeasValType: Flow maps to Flow, Counter maps to Counter, and anything else falls back to ch.SensorType. It then uses that same value for its coupling switch. The other caller passes MyChannel.SensorType, so its behaviour stays the same. Deriving the type inside FillTemplate wouldn't work, because it has no access to the info. A test should set up an impulse channel with both counter and flow stored. It should check that the first info gives Zaehler with Impulszaehler 2500, and that the second gives Durchfluss with OffsetImGeraet 4.